Error dialogs in the gesture recorder fail to appear when the app runs desktop-hosted. A MessageDialog raised on a failure has no owning window there, so the user gets no error message. These dialogs should reliably show over the app's window.

In this file, a failure in the dispatched callback builds a MessageDialog from message_tb with the title "ERROR", sets DefaultCommandIndex and CancelCommandIndex, and calls ShowAsync without awaiting it. When desktop-hosted there is no CoreWindow, so the dialog has no owner and probably fails to show. The pickers elsewhere already handle this by initializing with the main window handle through an IInitializeWithWindow interface declared on ReviewSavePage. I'll do the same for this dialog, using Process.GetCurrentProcess().MainWindowHandle. That needs the System.Diagnostics and WinRT usings here.

I'll get the interface with the WinRT As<T>() projection rather than the (IInitializeWithWindow)(object) cast the pickers use now. I'm probably switching those picker casts over as well, and adding the same dialog call in the other pages that show error MessageDialogs. One edge case: if MainWindowHandle comes back zero, the dialog still has no owner, so it is worth a check. A test should confirm that the error dialog actually appears when the app is desktop-hosted.